When the Newton Fractal effect runs on a selection that does not start at the image's top-left corner, the fractal comes out off-center and its symmetry breaks. The fractal should be laid out relative to the selection itself, centered on the selection's middle, so that it renders the same wherever the selection sits in the image.

Right now the per-pixel coordinates come from the raw image indices. index2 minus num7 / 2L for x and index1 minus num8 / 2L for y are used both for the radial offsets num14 and num12 and for the fractal coordinates x1 and x2. num7 and num8 are the selection's width and height, so the code assumes the selection's origin is at (0, 0). When the selection is at (10, 10), the center lands 10 pixels up and left of the selection's true middle. Part of the fractal's symmetric structure then falls outside the selection. I subtract selection.Left from every x index and selection.Top from every y index before the half-size offset. I do this in both the radial term and the iteration coordinates, so the color function and the fractal stay in agreement. Fixing only x1 and x2 would leave the radial shading shifted away from the fractal. Whole-image selections do not change, because their origin is zero.

The integer-division centering on num7 / 2L stays as it is, so even widths still center slightly to one side. A test should render into a 60×60 image with a 40×40 selection at (10, 10) and Amount14 on. It should check point symmetry about the selection's center: dst[50 - x, 50 - y] equals dst[10 + x, 10 + y].